When importing contacts from a CSV file in any format other than the two Outlook-style ones, a comma inside a quoted value (for example an address or a company name such as "Smith, Jones & Co") splits that value in two. Every later value then lands one column to the right, so fields end up under the wrong headers and the trailing values are lost. The import should keep quoted values whole, no matter which format is chosen. Values that contain a stray, unescaped double quote, which our own export writes, should still import correctly.

Right now the non-Outlook import path reads each data line and calls inputLine.Split on a bare comma. It then copies fields into the DataTable by index and stops at dt.Columns.Count. So one quoted comma adds an extra field and shifts every later column over by one, and the last real values are dropped by the column limit. The comment near the format check even says this path does not handle quoted commas. The Outlook and Gmail-to-Outlook formats go through the Jet text driver, which copes with quotes. Sending the other formats through Jet too would bring back the limit the code warns about ("exceed 254"), so a small per-line splitter is the better fix.

The splitter walks the line and tracks whether it is inside quotes. One subtle point is that the export writes quotes inside values without escaping them. So a quote may open a field only when the field buffer is still empty, and it may close the field only when the next character is a comma or the line ends. Any other quote stays as text. The quote characters are kept in the field, because the existing loop already strips only the surrounding quotes. That keeps the later step unchanged. An empty line still gives one empty field, and a trailing comma still gives an empty last field, just as Split does.

Both comments need updating. Tests should cover a quoted comma staying in one column, a lone quote in the middle of a value, an empty field, and a field at the end of the line that opens with a quote and never closes.